Comments across the converters, the F_Elmelin parser and the tests call the component that writes F_Elmelin files just "002", and sometimes point at line numbers in it. Readers without that private numbering can't tell which component is meant. Refer to it by its project name instead, so the notes on column layout can be followed.

In this converter, a comment above the KONT query explains the contact extraction. For each contact row matching the header's Kv1 and Ico, the query takes UkazatelNazev.Substring(35, 120). The comment says this covers columns 134-253, where "002" writes the contact, and that the text must be at least 155 characters or Substring throws. The facts are right. Only the writer's name is opaque. The same label appears in the Parser remarks, the round-trip test summaries and the partner-name comment in another converter, so I want one consistent name everywhere: Dalberio.XmlParser, and XmlBase where the class matters.

No code behaviour changes. The query, the 35/120 offsets and the 155-character requirement stay exactly as they are. I'm only rewording the text and re-wrapping it to line width. I'm also dropping the XmlBase.cs line-number reference in Parser, because line numbers go stale. No test is needed, but the project should still build, and existing round-trip tests should pass unchanged.